On first run, or whenever the user settings file is missing or has fewer than four lines, the backup list is never created. Adding a backup folder in that state probably fails or is lost instead of being saved. The list should always exist and start empty, so folders can be added and saved from a clean start.

Today `_backups` is declared without an initializer, so it stays null unless the load code reads a settings file with at least four lines. When `lines.Count() >= 4` is false, the settings keep their empty defaults and the collection is never built. The save path already guards with `_backups != null` and then writes only the four encrypted settings lines. But anything that adds a folder, or binds the list to the UI, probably dereferences `_backups` directly. I should check those call sites. The root cause is the uninitialized field.

I could add null checks at each use, or build the collection inside the load branch. Initializing the field to an empty `ObservableCollection<Backup>` is simpler and covers every path. If the load code assigns a new collection when the file is valid, that replaces the initializer, which is fine. It is worth confirming that any UI binding points at the collection that ends up in the field. With an empty collection, saving writes the same four lines as before. The null check can stay as a harmless guard, and the two comments need rewording from "null" to "empty". A test should start with no settings file, add a folder, save, and check that the file holds the four settings lines plus that folder's line. With nothing added, it should hold exactly four lines.